When an application's dimensions or members don't all carry the same properties, the generated BPMA import file is misaligned. A member without a column just drops that field, so later values shift under the wrong headers. Properties that appear only on deeper members, or only as a member's first child element, can go missing from the header entirely. A dimension with two alias associations can have its property array processed twice. The file should instead put every value under its own header column and write an empty field where a member lacks a property, so irregular applications import correctly.

The member section loop takes its keys from memberProps.AllKeys, which is the member's own property order, and keeps only the keys found in validColumns. A member that lacks a column writes no field for it, so its later values slide left under the wrong header. The hierarchy section has the same flaw. It builds correctColumns from hierProps.AllKeys minus OmmitFromHierSectionColumns, but the header comes from the dimension's column list. The output lines up only when every member carries the same keys in the same order.

The fix is to drive both loops from the header. For members I'll iterate validColumns from index 1 onward, since the member name already fills the Name column. For hierarchies I'll iterate finalHierSectionColumns. NameValueCollection.Get returns null for a missing key, and writing a null string writes nothing, so a missing property becomes an empty field between separators. ConvertCarriageReturnsToUnderscore is given the value directly on the MemberFormula path, so I'll coalesce that to "" first. The other value path should get a look to confirm it tolerates null too.

Driving output from the header only helps if the header is complete, and it isn't. RecurseHierarchy and RecurseHierarchyModified each start with a fresh memberSectionColumns. Only the first list registered for a dimension is kept, so a property that shows up only on deeper members never reaches the registered list. I'll have each call pick up the dimension's registered list when one exists. The top level registers its list, and the deeper levels then add to that same object. The property walk also skips a member's first child, because it calls MoveToFirstChild and then goes straight into while MoveToNext. If the first child is a real property, it is lost. I'll read every child instead and add "Name" to MemberExceptionColumns, because the Name child repeats the name attribute that already fills the Name column.

There is a similar gap at the dimension level. The first child's value is recorded only when its lowercased name is not yet in MasterDimensionColumns. Once an earlier dimension has established that column, a later dimension's first-child value is silently dropped. The right check is whether this dimension's NameValuePairs already holds the key, for example the name taken from the attribute. The column should be added only when it is new and not in DimensionExceptionColumns.

For property arrays, a dimension with two accepted associations runs SelectDescendants once per association, say Alias to Alias and Alias to Alias2. Both runs find the same nodes. The second pass probably either duplicates rows or fails when it stores under dimName again, and I should check which. I'll skip an accepted association once PropertyArrayDictionary already contains the dimension. The substring behaviour of BPMAValidPropArrayProp stays as it is.

The test needs a stub application whose members differ. In Entity, East has a Description but no MemberFormula, and Boston has both. East carries DataStorage and Boston carries Consolidation in the hierarchy. Entity has two Alias associations, and a second Generic dimension, Product, has fewer columns. The expected output should pin down four things. Members should read "East;East region;" with the trailing empty formula. Hierarchy rows should be "#root;East;StoreData;" and "East;Boston;;+". Property array rows should appear once each. Product's header should list only its own columns. The fixture has to serve this file alongside the existing stubs.